Collision damage only triggers when a fish or cat moves fast in the positive X or Y direction. A fish flying left or upward at high speed does no damage, which makes hits depend on travel direction. Speed either way should count. Likewise, "at rest" checks elsewhere treat any leftward or upward motion as still, ending turns or marking cats dead too early.

The fish check runs first: if the fish's VelocityX or VelocityY exceeds _minSpeedDamage, the fish's DamageDealt is applied; otherwise the cat's velocities are checked. Both compare signed components, so with a threshold of 11, a VelocityX of 12 counts but -12 does not. The fix is to compare magnitudes with Math.Abs on each component. I'm keeping the per-axis test rather than switching to the vector length, because the threshold is tuned per component. In the cat branch, the multiplier logic reads the fish's DamageMultipliedAgainst, so it probably depends on _fDestructiblePlayer. Guarding only _cDestructiblePlayer could dereference a null there, so I'll require both to be non-null.

The same signed-comparison mistake appears in the rest checks for the cat's CatAlive tick, the bird's removal scheduling, and the level's camera and end-of-turn settling. A body drifting left there reads as stopped. Those need Math.Abs on the linear and angular velocities too. Tests should pin down that -12 on either axis triggers damage at threshold 11, and that a body moving left is not treated as settled.